Several end-of-quest and reset paths in the battle scene are broken or empty. After an arena reset rebuilds the battle's units, the old unit views linger and no views exist for the new units. Arena quests apply their rewards a second time at the end. The result is never actually sent to the server. Auto-retry never asks the server to replay the quest. The next quest's assets are never fetched ahead of time. Each unit should have exactly one view, rewards should be granted once, and the server should receive the result and retry requests.

Right now the map-load step calls CreateUnitControllers unconditionally, and that method only adds views. It never removes earlier ones. When an arena reset rebuilds mBattle's units, nothing in the scene reacts, so the stale TacticsUnitController objects stay on the map. Those views point at units that no longer exist, and the new units get no views. I want the scene to listen for the battle's UnitsBuilt event, which I'm subscribing to in Awake. When it fires, the scene rebuilds the views, but only once mBattleUI exists, since before that the normal map-load path will do it.

Rebuilding has to replace, not append. So CreateUnitControllers first destroys every live TacticsUnitController instance and clears mTacticsUnits and mUnitsInBattle before walking mBattle.AllUnits. I iterate over a copy of Instances because destroying controllers probably removes them from that collection. With a rebuild possibly having happened before the map loads, the map-load path should only create controllers when mTacticsUnits is still empty. Otherwise it would tear down views that were just made.

The end state currently computes the result, stores it in GlobalVars.LastQuestResult, and calls SaveResult, which reads that global back. For arena quests, the result is probably already saved before the replay, so saving again doubles the gold and re-marks the clear. I'll skip SaveResult when IsPlayingArenaQuest. That means SaveResult may run earlier, before LastQuestResult is set, so it must not depend on the global. I'm pulling the scenario-or-rules computation into one property that both the end state and SaveResult use. The existing rule that a scenario counts as a win is kept. The global is still set for the exit state.

SubmitResult currently just zeroes ArenaEndFinish, so nothing reaches the server. I'll make it start a coroutine that sends "btl/end" with the quest iname and the last result. ArenaEndFinish is cleared only after that send completes, so anything waiting on it really waits for the server's answer. requestAutoRetry is an empty yield break today. It should send "btl/auto_retry" with the quest iname. StartQuest also picks up mIsAutoRetry from the config, so the flag reflects the setting.

StartDownloadNextQuestAsync is empty today. It should look up the current quest's index in GameManager.Instance.Quests and download the following quest's assets. It should only do this when asset bundles are enabled and AssetRevision is above 0. For the bounds: IndexOf returns -1 for an unknown quest, which makes next 0, so I require 0 < next. The last quest gives next equal to Count, so I require next < Count.

The test harness is gaining output for server requests, cache contents, and committed player data, so tests can pin these behaviours down. An arena reset should leave exactly one controller per living entry unit. An arena quest should credit gold once. The server should receive btl/end with the iname and result, and btl/auto_retry only when auto-retry is configured. The next quest should land in the asset cache only with bundles on and a positive revision, and nothing should be fetched for the last quest in the list.